The avatar sync code has fallen out of step with the current avatar manager and the SmartFox client. It still calls avatar-creation, lookup and refresh members, and reads a seat flag, under names the manager and its per-user avatar data no longer use. It also casts the SmartFox client version straight to a byte when packing updates. The avatar update sender and receiver need to work against today's APIs again. Seats must be filled, incoming updates applied to the right avatar, and the one-byte version slot in the packet must stay one byte.

Right now the class creates seat avatars through AvatarManager.Instance.AddCustomAvatar, for the dummy placeholder with id -1 and in LeftAvatar and RightAvatar. On receipt it looks an avatar up with GetAvatarByUserId and routes the fps value carried in rpm using avatar.isLeftPilot. After filling avatarUpdate it calls avatar.UpdateAvatar(). The manager itself now builds seat avatars with InIt(uId, avatarId, isLeft, …). Its seat bookkeeping has moved to GameManager names such as leftHandPilot and isVRPlayer, and InIt now sets userData.isInitialized once the avatar object is active. So this file is calling a vocabulary that the rest of the avatar code has dropped.

I'll switch each call site to the manager's current members. Creation goes through InIt with the same arguments, lookup goes through FinduserDataByCrew, the seat check reads avatar.left, and the refresh calls OnDataChanged. I'm not wrapping the old names in compatibility shims, because routing through InIt also picks up the isInitialized flag. One thing still needs a look: LeftAvatar and RightAvatar pass the int seat as the fourth argument, while the dummy path passes GameManager.isVRPlayer. I need to confirm that InIt's fourth parameter really accepts what each caller sends.

For the packet, the comment says the parser skips exactly two single bytes, version and flying flag, so the layout can't change. The client's Version is probably a string now, so a direct byte cast no longer works. I'll parse it with System.Version and write Major cast to byte. There are two edge cases. System.Version throws on a string without at least major.minor, and a major above 255 wraps in the cast. The receiver only skips this byte, so wrapping is harmless, but a parse failure would break every send. I should check what the client actually reports.

Tests should pin down a few things. The packed array length and the offsets after the version byte must not change, and that byte must equal the major version. A received packet for a known user id must update the matching avatar and send rpm to UpdateLeftSnlRpm when the avatar sits left. Setting LeftPilotDummy to 1 must create the -1 placeholder, and any other value must remove it.